When an external operation is registered and the caller passes no serialization binder, the incoming request payload is deserialized with no limit on which types the stream may name. Any type the stream names gets resolved and instantiated, even if it has nothing to do with the request. When no binder is given, the default should accept only the types that make up the request type `TRequest` and reject everything else with a clear error. A binder the caller supplies should still be honoured.

Today the callback wrapper builds a `BinaryFormatter` with the given surrogate selector and sets `Binder = binder`. When `binder` is null, the formatter falls back to its default type resolution, so whatever assembly and type names the stream carries are loaded. The fix belongs at that point: keep the caller's binder when there is one, and otherwise use a private `SerializationBinder` built from `typeof(TRequest)`. I don't want a looser rule such as "anything from the request's assembly or namespace". That would still let in unrelated types. The request's own type graph is the natural boundary.

The binder collects types recursively into a `HashSet`, which also stops cycles in self-referencing types. For each type it adds the base type, the array element type, the generic arguments, and the declared instance fields, both public and non-public. `DeclaredOnly` is enough because walking `BaseType` picks up the inherited fields. `BindToType` compares `FullName` and the simple assembly name, ignoring version, and it must throw `SerializationException` rather than return null. Returning null would hand resolution back to the default mechanism and undo the restriction.

There are known limits. A field typed as `object`, an interface or an abstract base will not admit its concrete runtime types. Neither will data written through custom `ISerializable` members whose types never appear as fields. Callers with such requests probably need to pass their own binder. Matching closed generics by `FullName` may also be sensitive to how argument assemblies are qualified, so that needs a check. Tests should cover a request with nested classes, arrays and generic collections deserializing correctly. They should also cover a stream that contains a type outside the graph throwing `SerializationException`, and an explicit binder still taking precedence.